The equip ship tests do not yet cover the extra power-up cards. CCard21 should load lasers and CCard22 megabombs for free when the equip dialog opens, but only for a power-up the player has bought in the hangar. Stage 5 is flown without equipment, so nothing should be loaded there. Without a test, a regression could charge stars for these power-ups, hand out ones the player never bought, or equip the ship on stage 5.

The existing tests build the equip dialog with MakeEquipDialog and check its buttons, but nothing exercises what the cards do when the dialog starts. The test should set CCard21 to 2 and CCard22 to 1, leave UpgradeLevelLaser at 0 and give the player 100 stars. After the dialog starts, CollectedNumLaser should be 2, CollectedNumMegaBomb should stay 0 because the megabomb was never bought, and the stars should still be 100, since the load is free. I infer that a fresh save counts the laser as bought at upgrade level 0 while the megabomb is not bought; that needs a look in SaveGame and ShipEquipment. The loading seems to happen in the dialog's start, so one Engine.Step after construction should be enough.

For stage 5 I reset the engine, set SelectedStage to 5, rebuild the level and expect zero lasers. Afterwards I set SelectedStage back to 1 so later tests do not inherit the wrong stage. Building the level twice (cards manager, stage, player ship with camera and bullet prefab, then the dialog) calls for a small OpenStageEquipDialog helper instead of duplicated setup. Whether the free load and the stage-5 skip already work in the card or equip code still needs checking. If they do not, that code has to change as well.